The light probes generated along navmesh edges do not always sit on the edges. When an edge runs one way on one axis and the other way on another (say x rises while z falls), the probes land across the edge's bounding box instead of on the edge. They end up off the walkable surface. Probes should lie on each edge, evenly spaced between its two vertices.

Right now, for each edge, I take the min and max of the two vertices separately on x, y and z. I then step each coordinate from its min toward its max in cutDistance equal parts. That only traces the edge when every axis changes in the same direction from edgeV1 to edgeV2. If x increases while z decreases, the point at step q pairs a small x with a small z. The points then run along the opposite diagonal of the box and can fall outside the navmesh entirely.

The fix is to interpolate from edgeV1 to edgeV2 as whole vectors with Vector3.Lerp at q / cutDistance. That keeps every point on the segment and replaces the six min/max temporaries. I cast q to float so the fraction is not computed with integer division if both are ints. Lerp clamps t to the range 0 to 1, which is probably harmless given how q is bounded, but the loop range is worth a look. Steps now start at edgeV1 rather than at the per-axis minimum. The floor and ceiling offsets applied afterwards stay as they are. A test should use an edge with opposing x and z slopes and check that every generated probe lies on the segment between the two vertices.